Selecting a PDI paleo file shows a well count that is one too high: a file with three wells reports four. A header that lacks "API" passes the selection check but is refused at load time. When that happens, the load ends on the "Invalid PDI Paleo Data File" message and the Load button stays disabled until the form is restarted. Long comments and company sources are also cut one character short of their logged limits of 100 and 20. I want accurate counts, the same header rules at selection and at load, full-length truncation, and a form that can still load after a refused file.

`GetFileRecords` sets `m_fileInfo.nRecords = 1` and then adds one each time the second field changes between consecutive lines. The first well's identifier probably counts as a change from nothing, so the tally ends one above the number of wells. `Load_PaleoData` likewise starts `lineCount` at 1, and that counter probably feeds the progress display and the records-done box, so it overshoots in the same way. Starting both at 0 fixes the count. I don't want to special-case the first line instead, because the counter is plainly meant to count transitions.

The header check in `GetFileRecords` requires "RECORD", "MDEPTH", "FAUNA", "AGE" and a few more fields, but not "API". A comment says `Load_PaleoData` does require it. Adding "API" to the selection check makes the two checks agree, and the comment describing the mismatch can go. A file without it should now show 0 at selection, because the starting count is 0 and counting never begins.

In `Load_PaleoData`, the invalid-header branch shows the message box on the worker thread and returns. It never tells the base loader that loading has stopped, so the Load button is probably left disabled. Calling `base.StopLoading(1)` before the return should hand control back the same way the other exit paths presumably do. I still need to check what the argument means in the base class and confirm that 1 is the right value for a failed load.

The truncation code logs when COMM exceeds 100 characters or COMPANY_SOURCE exceeds 20, but then takes `Substring(0, 99)` and `Substring(0, 19)`. The comments there record that gap rather than explain it. The limits in the log messages are the intended widths, so the substrings become 100 and 20 and the comments go.

Tests should pin down several things:
- A four-line file with three distinct wells reports "3".
- The same file with its API column renamed reports "0".
- Loading that renamed file re-enables `buLoad`.
- A full load stores a 150-character comment as its first 100 characters.
- A long company source is stored as exactly 20 characters.
- `tbRecordDone` reads "3" after loading three wells.